Several identifiers in the racing game's scripts are misspelled. VehicleSelection.vehicelNumber is read across menus, upgrades, spawning and tests. GameManager has carNubmer, and GearController has ShiftResltTextShow. The typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly, and the game should behave exactly as it does now.

The public static field VehicleSelection.vehicelNumber holds the player's 1-based car choice. GameManager reads it to pick playercars[vehicelNumber - 1]. VehicleUpGradeController uses it to index tyres. VehicleSelection uses it for PlayerPrefs keys like "Vehicle" + number, for carPrices, specs, cars and carNames, and MenuTests asserts on it. Renaming it to vehicleNumber means every reference has to move together, or the build breaks. In GameManager, carNubmer also reads poorly. It is the random index into enemyCars, so I'm calling it rivalCarNumber rather than only fixing the spelling, which sets it apart from the player's vehicle number. The comment above the Instantiate call names the old field and needs updating too. In GearController, ShiftResltTextShow becomes ShiftResultTextShow.

This is a rename only. The 1-based indexing, the PlayerPrefs key strings ("Vehicle" plus the number) and the rival randomisation on isNewLevel all stay the same, so saved ownership data still lines up. I'll grep the project for any remaining old spellings, including scene or animation event bindings that could refer to ShiftResltTextShow by name. The existing MenuTests, updated to the new field name, should still pass unchanged. They are the check that the default selection is 1 and shows "Falcon".